When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a ticket, a transfer or a received shipment breaks. Quantities and prices such as 1.5 go into the generated insert as "1,5". The comma is read as a column separator, so the insert fails or stores the wrong values. The product rows must be saved correctly whatever the Windows culture is.

The method that builds the insert into productosenvio (or TablaProductos) parses cells 3 and 1 of each grid row with double.Parse. It then concatenates the doubles straight into the SQL string. That concatenation calls the double's ToString with the current culture. Under a Spanish or Mexican locale that is set to use a comma, any fractional value adds an extra comma inside the VALUES tuple. The column count then shifts, or the row is rejected. Integers look fine, which is probably why this goes unnoticed until someone sells a fractional quantity.

The smallest fix is to format each double with CultureInfo.InvariantCulture, so the SQL always gets a dot. That needs System.Globalization imported. Parameterized queries would be cleaner, but the whole method is built around one concatenated multi-row insert, and the other forms that build similar inserts follow the same pattern. I'm applying the same invariant-culture formatting there, including the string.Format calls and the ContPAQi export, so all of them behave alike. I'm leaving the double.Parse calls on the current culture, because the grid shows values in the user's locale. A test should set the thread culture to one with a comma decimal separator and check that a quantity like 2.5 comes out as "2.5" in the generated statement.